On the packing production order screen, clearing a choice leaves stale data behind. Clearing the importer keeps the old importer name. Changing the product drops the sheet ids but keeps the previous sheets, their items and descriptions in the order. The sheet list offers sheets of every product. Some paths throw instead of showing an empty value: a packing house lookup that comes back empty, or a description read on an empty sheet slot. Cleared selections should clear everything tied to them, and the sheet list should show only the chosen product's sheets, so orders never carry leftovers from an earlier choice.

Today the order view model clears related data unevenly. The `IdImportador` setter refreshes `NomeImportador` only when `value.HasValue`. Setting it to null leaves the old name in the order. `RemoveImportador` works around this by nulling `ordem.NomeImportador` and notifying by hand, but any other path that clears the id keeps the stale name. The `IdProduto` setter writes `ordem.IdFichaTecnica1..3 = null` straight into the DTO, so none of the sheet setters run. The `FichaTecnica` objects, their items and their descriptions stay on the order while the ids say nothing is chosen. The validation near the end even needs a second check on the ids because of this.

The root of the sheet problem is `AtribuiFichaTecnicaNaOrdem`. It returns early when `fichaOrigem` is null, so a sheet can never be removed through it. Even if I route the product change through the sheet setters, a cleared id is sent as 0 through `GetValueOrDefault`, the service probably returns nothing, and the old sheet would survive. So the method must treat a null source as "clear this slot". It should build the copy only when there is a source and assign null otherwise, while still returning early for a null order. The slot-number check has to keep throwing for anything outside 1 to 3. With a null sheet it probably still hits the same branch, which a test should confirm.

Once that holds, `IdProduto` can simply assign `IdFichaTecnica1 = null` and the other two through the properties. I prefer that to clearing the nested objects and item lists by hand inside `IdProduto`. The setters already own the fetch, the mapping and the item reload after it, so duplicating that would drift. The cost is a service call per slot on each product change, which I accept. I need to check whether the sheet setters return early when the id is already null. If so, a slot with an object but no id would not be cleared, which is why I keep the second id check in validation. The importer follows the same idea: always assign `Importador?.Nome` and notify, so `RemoveImportador` no longer needs its own clearing.

Clearing slots makes the description getters reachable with a null `FichaTecnica1..3`, so `DescricaoDaFichaTecnica1..3` need null-conditional access. The `IdPackingHouse` setter dereferences `packinghouse.Nome` right after the service call. A null id or an unknown house would throw, so that becomes `packinghouse?.Nome`.

`Fichas` should list only sheets whose `Produto?.Id` equals `ordem.IdProduto`. The cache is already dropped when the product changes, so the filter is applied on the next read. One edge case is that with no product chosen, sheets that have no product also compare equal as null and would be listed. That is worth a look, but I leave the behaviour as the comparison gives it. The sibling view models share these setters and this helper, so they get the same treatment. One of them sets a fixed "MATRIZ" name and should null it when the id is cleared.

Tests should cover the following:
- After choosing sheets and then changing the product, all three slots, their descriptions and their items are empty.
- Clearing the importer id empties `NomeImportador` without `RemoveImportador`.
- `Fichas` returns only the chosen product's sheets, sorted by description.
- `AtribuiFichaTecnicaNaOrdem` with a null sheet clears the given slot.
- A null order is left alone.
- A slot number of 4 still throws.
- The packing house setter tolerates a null service response.